Two problems in the business-logic layer. The payment breakdown's amount only reflects the last payment field instead of a running total across all fields. An outgoing HTTP request leaves its response and reader open, so repeated calls can tie up connections and stall later requests.

In the payment loop, mAmount is declared before the foreach over payList, but it is set back to 0 at the top of every iteration. Whatever uses it after the loop therefore sees only the last row's contribution. Declaring it outside the loop suggests it was meant to be a running total. Removing the per-iteration reset is the smallest fix. I still need to check how the loop body adds to mAmount and what reads it afterwards, to confirm summing is really wanted there. A test should cover a report with two or more payment columns holding values and assert the combined amount.

In the HTTP helper, the code builds a StreamReader over the response stream, calls ReadToEnd, and then decodes the JSON. Neither the reader nor httpWebResponse is ever closed. Unclosed responses probably keep their pooled connections busy until garbage collection, so a burst of calls can hang. Closing both right after ReadToEnd frees the connection before any status handling. A using block would also cover exceptions, but explicit Close calls keep the edit small. An exception thrown before the Close calls would still leave them open.